The image-scaling code keeps two variables, heightratio and sizeh, that always hold the same value. It computes a single width-based ratio but names it as if it were about height. That makes the code misleading to read and easy to break when someone edits it. It should use one clearly named scale factor and behave exactly as it does now.

Right now the code divides dm.WidthPixels by imageBitmap.Width and stores the result in heightratio. It then copies that value into sizeh and scales the width by heightratio and the height by sizeh. The two are always identical, so the aspect ratio is already preserved. But the names suggest width and height scale independently, and "heightratio" is wrong because the value comes from the width. Someone could later change one variable and not the other and distort images without noticing.

I'll collapse both into a single variable named ratio and use it for both dimensions. That is in the first CreateScaledBitmap call and the retry after System.GC.Collect, so the two attempts stay identical. Behaviour does not change: the same factor and the same int truncation apply, and the null fallback is untouched. A test could check that the output width matches dm.WidthPixels and that the height scales by the same factor.